In the level editor's serialized object data, the parameter lookup by key does not return the bumper rotation direction or the fillet snapshot. Equality comparison also ignores the start-active setting. As a result, these settings can be missed when values are read back or when two objects are compared for changes. All three should be handled like the other parameters.

The parameter lookup is a large switch on ParameterKey, and each case copies one property into value. There are cases for RotationDirectionKey and ReversedKey, but none for BumperRotationDirectionKey or FilletSnapshotKey. Those keys probably fall through to whatever default the switch has, so their stored values never come back through the generic path. The fix that matches the existing pattern is to add a case for each, returning BumperRotationDirection and FilletSnapshot next to their related entries. A special-case lookup elsewhere would break that pattern.

The equality method chains property comparisons with &&. It compares StartSpeed and EndSpeed but never StartActive. Two objects that differ only in start-active therefore count as equal, which could hide edits from change detection. I'll add that comparison. I should still check that the hash code, if one is overridden, includes StartActive so it stays consistent with equality. Tests should confirm that both new keys return the set values and that toggling StartActive makes Equals return false.